When an online incremental data sync downloads a package from the server and the import of that package fails, or the sync is canceled before the import, the client never tries that package again. Later incremental syncs treat it as already handled, so the client DB quietly misses those rows until someone runs a full sync. Incremental syncs should skip only packages that were actually imported. A package that failed or was canceled should be downloaded and imported again on the next sync, so that a corrected package on the server reaches the client.

Today the online path downloads each name the server lists under api/packages straight into PackagesPath under its own name, then imports the files one by one. The class comment says incremental takes the packages "not downloaded before". I infer that the check is whether a file of that name already sits in PackagesPath, though that code still needs a look. So a file lands under its final name before Import runs. If Import throws, as it does with an InvalidDataException for a package holding a file that is no client DB table, or if the user cancels between download and import, the file is still there. The next incremental sync then skips it for good.

The fix is to separate "downloaded" from "imported". I will download each package under its name plus a ".new" suffix, held in a constant NotImported. Only after Import returns do I rename it to the plain name. File.Delete on the target comes first, because File.Move will not overwrite, and File.Delete does nothing if the file is missing. I do the rename only when packagePath is null. The offline file the user names is theirs and must not be moved. Another option is to record imported names in the client DB, but that adds a schema change. Deleting the file on failure is another, but that does not cover a cancel, a crash, or a process that is killed. With a rename, every path that does not finish an import leaves the file unmarked.

There are edge cases. A stale ".new" left by an earlier failure gets downloaded again onto the same path, so I need to confirm that provider.Download overwrites. In a full sync, the same rename happens after each import, which is harmless. If a sync fails partway, the packages imported before the failure are already renamed, so the next run takes only the rest. The class comment should now say "not imported before".

The test has to change. The bad-package case now goes through the server: 002.zip carries CarMake plus Users, and a sync with no package path must fail with InvalidDataException while CarMake keeps its single row. Then 002.zip is replaced by a valid package with the same name. The next sync must import it, which gives "Ford,Seat" in MakeID order. That pins down that the failed package is taken again. The cancel case that follows must use 003.zip, since 002.zip is now taken.